In the endless-mode info panel, the level-select button does nothing when clicked. It should open the level launcher, the same way the real scene wires it up. Without this, players who reach the endless panel cannot go on to pick a level.

The host scene builds the EndlessModeInfoPanel from a prefab and adds a UIFollowWorldObject. Nothing gives its level-select button a click handler, so GetLevelSelectButton() returns a dead button. The panel is a prefab that probably gets copied with Instantiate. A listener added in code with onClick.AddListener would stay on the template only. It would also point at the template's panel instead of the copy. That is why I can't just wire it the way I do for the pause-menu buttons, which live directly in the scene.

So I'm adding a small PersistentListener component whose target and method name are kept in serialized fields. Instantiate then remaps m_Target to the copy's own panel, and Awake hooks up the Button and sends the message by name. This depends on the button object having a Button component by the time Awake runs, and that still needs a check. It also depends on the method being called exactly "Button_DisplayLevelLauncher". A test should instantiate the panel, click the copy's button, and check that the copy shows the launcher, not the template.